Several read-only checks in the grid's pager rendering carry a trailing comment that holds only an issue-tracker reference (UWG5301). The reference tells a reader nothing about what the check does or why, and it clutters lines that are otherwise clear. Drop these reference-only comments so the pager code reads cleanly, and leave rendering behaviour exactly as it is.

Four places in the pager code test the layout's ReadOnly setting against ReadOnly.NotSet. The link-building method and the method just after it that stores lo return early when Lo.ReadOnly is anything but NotSet. RenderPagerDnLvl does the same with its lo parameter. Inside the per-page link loop, a NotSet value picks the client-side igtbl_pageGrid call, and other values fall back to GetPostBackClientHyperlink. Each of these conditions ends in the comment "//UWG5301". That is just a tracker reference. Anyone who needs the reason for the check gets nothing from it, and the condition already says what it tests.

I am only deleting the trailing comments. The comparisons, the lo versus Lo usage and the branch bodies stay exactly as they are, so the pager output cannot change. I am not adding explanatory comments in place of the references, because the conditions explain themselves. No other files need changes for this. There is no new behaviour to test. Building the project and running the existing pager rendering tests with ReadOnly both set and NotSet should confirm the output matches what it was before.